The volunteer work log misc export view should build cleanly without depending on CreateFor's parameter names, which don't hold up across the toolchain and signatures in use. The export button must keep its current action, parameter, label, JavaScript function and datasources.

Right now the view builds its export map by calling ExportMapView.CreateFor with named arguments: actionName, parameterName, label, jsButtonFunctionName, datasources and mapSetup. That ties this call to the exact parameter names in CreateFor's declaration, and probably to a compiler that accepts named arguments. I'll pass the same values positionally instead. This keeps the call independent of the parameter names without touching CreateFor itself or the toolbar entry in AdjustGridForm, which the comment says must stay in step.

The risk is ordering. Named arguments let the values appear in any order, but positional ones must follow the declaration exactly. I still need to confirm that CreateFor declares its parameters in the order I'm writing them. Three of the values are strings, and two are both "ExportVolunteerLogMisc", so a wrong order would still compile and fail silently. A test should check that the generated export button uses the ExportVolunteerLogMisc action and JavaScript function, keys on VolunteerWorkLogMiscID, and shows the "Export Volunteer Work Logs" label.